The lockset integration worker still uses the old SyleLio root namespace. The rest of the solution is being moved to the ProtectorNet root. This file is the hosted worker that also acts as the session manager. Every using directive, its own namespace declaration and its fully qualified references to the tenant database locator and the integration key type need to point at ProtectorNet instead. Once the shared libraries move, SyleLio names will no longer resolve, so the worker would stop compiling. Behaviour must stay exactly the same. Only the names change.

Right now the file imports SyleLio.CommonActors, SyleLio.Db and several SyleLio.Lockset namespaces: Abstract, Abstract.Configuration, Abstract.Events and Integrations.DormaKaba.Eplex. It declares itself in SyleLio.Lockset.IntegrationWorker.Hosting. Besides the imports, it spells out full names inline in several places. BootstrapTenantAsync, StartTenantSessionAsync, the gateway-ID loader and the static GetDb helper all resolve SyleLio.MultiTenant.Database.ITenantDatabaseLocator from a service scope. Two of the status paths build SyleLio.Lockset.Abstract.IntegrationKey.From("Dorma"): one picks a status requester, the other marks gateways.

The reason for the change is the product-wide rename of the root namespace to ProtectorNet. Other files in the worker are being converted in the same pass, including the handlers and the DI registration file. That registration file imports ProtectorNet.Lockset.IntegrationWorker.Hosting. If this file kept its SyleLio namespace, that import would find nothing and the hosted service registration would break. The referenced libraries are probably renamed as well, so the old names here would not resolve either.

I am doing a straight textual rename and not adding ProtectorNet aliases or keeping both namespaces side by side. A straight rename keeps the file's shape identical. Aliases would leave two names alive and spread the confusion further. I am also leaving the inline fully qualified names as fully qualified names, just with the new root. I could shorten them to bare type names, but that would be a second, unrelated edit, and there may have been a reason for qualifying them, such as an ambiguity with another ITenantDatabaseLocator or IntegrationKey. Whether that ambiguity still exists is unclear, so keeping the qualification is the cautious choice. The Microsoft and System usings stay as they are.

I also need to look out for strings. The literal "Dorma" passed to IntegrationKey.From is a provider key, not a namespace, so it must stay as it is. The code never says SyleLio inside a string, and I must not change any data-bound identifiers. Anything that resolves types by name at runtime, such as reflection, config-bound type names or serialized type discriminators, would need the same rename. The DI file uses ordinary generic registrations, so that is probably not an issue there. I should still search the project for leftover "SyleLio" text, including in appsettings, log category filters and csproj RootNamespace or AssemblyName entries.

Other changes are needed alongside this one. Every file that imports this Hosting namespace, or that declares things this file uses, has to move in the same pass. That covers the handlers, the commands, processing, queue and status folders, and the shared Lockset, Db, CommonActors and MultiTenant projects. A partial move leaves the build broken. Project names and folder paths may also need updating, but that is separate from what this file needs.

For tests, the compiler is the main check: the whole solution building with no SyleLio references left is what matters. On top of that, I want an existing or simple test that starts the host and resolves the session manager and hosted worker from the container. That would confirm the registrations still connect to the renamed type. The Dorma status flow should still find its requester by IntegrationKey.From("Dorma"), which shows the rename touched names only and not keys. Any test projects that use the old namespaces have to be renamed along with everything else.